The pause menu script loops over its child transforms with a loop variable named as a plural, although each iteration holds one child, which makes the show/hide code read wrongly. A stray doubled semicolon also sits in the timer text update. Tidy both without changing any behaviour.

In `Paused`, three loops walk the direct children of `transform` and toggle each `gameObject`. `Start` hides them so the menu stays hidden until the game is paused. `Pause` shows the Chartboost interstitial and then activates them. The branch that unpauses deactivates them again. Each loop names its variable `children`, but every iteration holds a single `Transform`. I'll rename it to the singular `child` in all three places so the body reads as "this child's game object". The rename is local to each `foreach`, so nothing outside those blocks is affected.

I'm not touching the loop logic, the Chartboost call, the `carAcceleratorT` handling or the `Invoke("Pause", 0.25f)` scheduling. Those are separate concerns and would turn a cleanup into a behaviour change. In `Timer`, the `;;` after the `timeSinceLevelLoad` text only adds an empty statement, so dropping it is harmless. There is no new behaviour to test. The check is that the project still compiles and that the pause menu still hides on start, shows on pause and hides on resume.